Progress entries for WMPS operations mark outcomes with several overlapping values. A failed driver update on the master is tagged `ItemProgress.Error`, while other failures use `Failure` or `Failed`, and successes use `Ok`, `Complete` or `Success`. Whatever reads these entries cannot judge outcomes consistently. Each outcome should always be reported with a single value.

When `UpdateDriverOnAllServers` fails to update the driver on the master, it logs an error and then writes a "ModifyDriver" progress entry with `Advancement = ItemProgress.Error`. Elsewhere, the delete-driver and queue-installer paths report failures as `Failure`, `Error` or `Failed`, and successes as `Ok`, `Complete` or `Success`. Anything that classifies progress entries by a specific value probably misreads some of them. The fix is to standardise on `Failed` for failures and `Success` for successes across these call sites, including this one. I am converging on the names that already exist rather than adding a new one. Here that means switching `Error` to `Failed` and leaving the log call and the abort path as they are.

Other files change alongside this one. I still need to check whether the redundant enum members are removed or only left unused, and whether any consumer compares against `Error`. A test should confirm that a failed master update writes a "ModifyDriver" entry with `Failed` and a null Value.